The UniversalExpressionParser look-ahead code carries a lot of leftover noise. Several parsing routines declare a `bool flag` and an `int[] parameters` array only to pass them straight into CheckLAToken. A couple also alias `wayPointList` under another local name before the check. This scaffolding hides what each branch is testing and makes the already dense way-point logic harder to review. I want these spots reduced to direct look-ahead checks. Parsing behaviour, way-node numbering and the existing explanatory comments must stay exactly as they are.

In the two clause-term routines near the top, the code copies wayPointList into list2. It then builds `int[] parameters = { 50 }`, checks it against list2 and adds way node 0. After that it stores the result of checking wayPointList against the set 46, 43, 48, 44, 11, 47, 45 in a `bool flag` and branches on flag. In the later routines the pattern is even noisier. Locals `list1` and `list11` are plain aliases of wayPointList, and a flag plus parameters array surround a check for token 11 or 59. None of these locals is read anywhere except in the look-ahead check or branch that follows. The `list1` comment itself admits it is only an alias and not a pooled list. Its whole reason to exist is to explain why it is not returned to the cache.

The fix is to inline each check into its `if`, passing wayPointList or list2 and a fresh array literal directly. I am not pulling the token sets into shared static arrays, even though the 46…45 set repeats. That would add new members and change allocation patterns, which goes beyond tidying. The aim is only to remove dead indirection. The `list1` comment goes away with the alias, because there is nothing left for it to explain. The comments about token 50 marking the zero-repetition exit and about the loop needing to consume way points stay, since they describe behaviour that is unchanged.

The edge cases are about aliasing and evaluation order. Because `list1` and `list11` are the same reference as wayPointList, calling CheckLAToken on wayPointList directly is identical. In the 59 case, the check still runs after `wayPointList.CopyFrom(list2)`, so it sees the same state. In the do-loop, `flag` was reassigned on each iteration. Evaluating the check inline each time keeps that per-iteration behaviour. I need to confirm that no later code in these methods reads `flag`, for example after the loop. Otherwise removing the declaration would not compile.

A separate expression-building file has a redundant `(SQLExpressionItem)` cast removed, in the same spirit. That is probably harmless only if the argument already has a compatible type, and I should check it still compiles. For tests, existing parser tests over inputs that exercise the optional and repeated clause terms should pass unchanged. They should also produce the same way-node sequences, including an empty repetition followed by token 50, and inputs with and without tokens 11 and 59 in the affected positions.